When an administrator deletes every shared watermark and saves, the old shared watermarks stay in the printer queue, so they keep reappearing. Saving with an empty shared list should clear the stored value, at least when the user is an administrator.

During final saving, the code reduces mWMJSONListAdmin, serializes it, Base64-encodes it and writes it to the "SharedWatermarks" queue property. It does this only when the list has at least one entry. If an administrator removes all shared watermarks, nothing is written, and the previous queue value persists. On the next load, the deleted watermarks come back. The existing comment even calls out that keeping the old value is intended behavior, so both the comment and the condition need to change.

I'll add an else branch that writes an empty string to "SharedWatermarks", guarded by ViewModelBase.IsAdministrator(false). Non-admins probably can't see or edit shared watermarks, and an empty list in their session shouldn't wipe what the admin set. I'm not writing an encoded empty JSON array here. The reader probably needs a check that it handles "" as "no shared watermarks". The user list branch stays as it is. A test should confirm that an admin saving with zero shared watermarks clears the property, and that a non-admin leaves it untouched.